The hybrid heat-pump generator without storage cannot be relied on today. A freshly constructed instance either throws or comes out with missing sub-generators, because the heat-pump operating mode is not yet known when the object is built. Instances loaded from saved data also lack their sub-generators. The electric category is decided from the wrong mode field. Clearing the object throws when the mode is unrecognised. The generator should always be usable after construction or loading, and its category should follow the heat-pump operating mode.

Right now the constructor of RT_Data_Generateur_Thermodynamique_Hybride_Sans_Stockage branches on m_Id_FouGen. For Chauffage it builds a standalone non-reversible heating generator. For Chauffage_et_Refroidissement it builds an RT_Data_Generateur_Thermodynamique_Elec_Autre and borrows its heating and cooling parts. Any other value throws an InputDataException, and that message mentions m_Id_FouGen_Thermo even though the test reads m_Id_FouGen. At construction nothing has been assigned yet, so the branch runs on whatever default the field holds. That either throws or picks a shape that may not match the mode set later. The category getter for m_Cat_Thermo_Elec has the same confusion: it tests m_Id_FouGen rather than the heat-pump mode m_Id_FouGen_Thermo, which its own comment and the exception text both refer to.

The real cause is ordering. A constructor cannot know the operating mode, so it should not decide on it. Nearly every property dereferences these sub-generators, so they need to exist unconditionally. I will always build the reversible generator, take its heating and cooling parts so the three stay shared instances, and build the combustion part as before. I am not going to rebuild the parts lazily whenever the mode changes. The reversible generator already owns both a heating and a cooling part, so one shape covers both modes. The mode then only has to drive the category, which I will fix to read m_Id_FouGen_Thermo.

Deserialization needs the same setup. The serializer probably does not run the constructor, which would leave every sub-generator null on a loaded object. I will move the setup into a private Creer_Sous_Generateurs and call it from the constructor and from an [OnDeserializing] callback. Running it before the members are filled means any serialized sub-generator data can still overwrite the defaults. I need to check that System.Runtime.Serialization is already imported here, and whether the serialized sub-generators keep the shared-instance link after loading. That depends on how references are preserved, so it still needs a look.

The later method that ends by nulling m_Generateur_Combustion also throws on an unrecognised thermo mode. Teardown should not fail because a mode was never set. In that fallback branch I will null the reversible, heating and cooling references instead of throwing.

One edge case is that a heating-only machine now gets its heating part from the reversible generator rather than from a standalone RT_Data_Generateur_Thermodynamique_Elec_NonReversible. Any code that casts Generateur_Thermo_Chauffage to the non-reversible type would break, so I should search for such casts. The category getter still throws for modes other than the two it handles. That is correct input validation at read time, not at construction.

Tests should pin down several things. A default-constructed instance exposes non-null heating, cooling, reversible and combustion parts without throwing. The heating and cooling parts are the same instances as those inside the reversible generator. The category is NonReversible or Reversible according to Id_FouGen_Thermo, regardless of m_Id_FouGen. A round-tripped instance has its sub-generators populated. Clearing an instance whose thermo mode is unrecognised no longer throws and leaves the thermo references null.